The unlock pop-up, which announces things such as elite Qinglong difficulty or the prankster PvP mode, shows nothing useful today. Each kind of announcement should display only its own panel, and pressing "go on" should dismiss the pop-up so play can continue.

Right now this window class only declares the ShowType enum, with entries like EHunt_Hard and EPvp. Nothing wires up its behaviour. No message handler is registered, so the go-on button in GuideBhvr does nothing. There is also no way to open the window for a given kind. I'll follow the pattern the sibling windows use: override AddBehaviour, call the base, then register GuideBhvr.GroupKey.OnClickGoOn to CloseWindow.

For showing it, I'll add Show(ShowType). It opens the window and walks the behaviour's Panels array, activating only the panel whose index equals the enum value. That ties the order of ShowType to the order of Panels in the prefab, which I should check. If Panels is shorter than the enum, a missing kind simply shows no panel, with no error.

Callers that trigger these unlocks probably need to call Show. A test should pin that exactly one panel is active per kind and that go-on closes the window.